Two lambdas in the TimeProgramEngine code pass through a throwaway local: each builds a WeekModelWithDataBO into a variable and returns it on the next line. PlayStep does the same with a scheduler message. These should read directly. Behaviour must not change.

The ConvertAll lambdas that map each weekModel from ObjectConverter.ConvertFromDictionaryWeekModelDO assign a new WeekModelWithDataBO to weekModelBO and then return it. The variable adds nothing: it is never inspected, changed or logged. The same lambda appears twice, once in a nested block and once at the outer level, so I tidy both. I keep the lambda block bodies and only return the constructor result directly. I could collapse them to expression lambdas or a method group, but keeping the braces keeps the change minimal and leaves room for later logic. The PlayStep method in the other file gets the same treatment: the SchedulerTimeMessage goes straight to base.FireMessage.

Evaluation order and object identity do not change, so there are no edge cases. Existing tests on these conversions should keep passing. At most, a test should confirm that the returned list still holds one WeekModelWithDataBO per converted week model.